The progress dialog's SetProgress still carries a cross-thread marshaling path. Progress appears to be reported only from the UI thread, so that path is dead weight, and a blocking Invoke from a worker would be a hang risk. Progress updates should simply set the bar.

Today SetProgress checks whether prgProgress needs invoking and whether the handle exists. If both hold, it builds a SetProgressCallback delegate and calls this.Invoke synchronously. Otherwise it writes prgProgress.Value directly. The guard is inconsistent: a call from another thread before the handle exists already falls through to a direct write, so the wrapper never promised safety anyway. The neighbouring method pumps with Application.DoEvents, which suggests progress is driven from the UI thread while work runs there. I still need to check every caller of SetProgress to confirm none runs on a background thread. Once it is gone, such a call would touch the control off-thread.

I prefer dropping the wrapper and the private delegate over rewriting it with BeginInvoke. An asynchronous post would reorder updates against the DoEvents pumping and keep code nobody needs. A synchronous Invoke from a worker can deadlock if the UI thread is waiting on that worker. The contract becomes "call on the UI thread". Values are still assumed to be 0 to 100; out-of-range handling stays unchanged. A test should drive the dialog on the UI thread and check that the bar's value matches what was set. Separately, I want a test helper that counts matching message boxes, so tests can assert a message appeared exactly once.